The driver and capability tools in DISM Tool do not hold up when a DISM call fails. If opening an offline image session throws, the exception escapes the worker, because the session is opened before the try block. If the add or remove call throws, the session is never closed. Double-clicking a driver for details can crash the app on an error. Scanning a folder for .inf files is unguarded. After a reboot-required warning, the buttons that were just disabled come back on. Failures should show a clear message, always release the session, and keep the UI consistent.

Each driver worker (RemoveDriver, AddDriver, AddDriversFolder, AddDriversFolderRecurse) follows the same pattern in its offline branch. It calls DismApi.OpenOfflineSession outside the try block, runs the operation inside it, and calls CloseSession only as the last statement of the try. So an exception from OpenOfflineSession escapes the Task.Run worker, and the awaited task rethrows it in the UI handler. An exception from RemoveDriver or AddDriver jumps past CloseSession and leaves the session open. The capability listing methods have the same problem: CloseSession sits inside the try after all the list work. The lvwDrivers_DoubleClick details popup has no try at all, so a failing GetDriverInfo, or a result it cannot index, throws out of an event handler.

The fix I want is the same in every place. I declare the session as null before the try, open it inside the try, and close it in a finally guarded by a null check. I considered a using block, but the API here is DismApi.CloseSession rather than Dispose, and the existing catch blocks already handle DismRebootRequiredException separately from other errors. Keeping try/catch and adding a finally leaves that error handling exactly as it is. The null check matters because the open call itself may be what failed. For the double-click handler I add a catch that shows the message and logs to tbDebug, following the other methods.

There is a second bug in the reboot-required path. The catch disables btnGetDrivers, btnGetDriversOffline, btnRemoveDriver and others through Invoke. Then the async button handler resumes after the await and unconditionally sets btnGetDrivers.Enabled = true and the rest, undoing it. I need a flag the handler can check. DriversRebootRequired is set in the catch and checked right after the "Idle" status update, returning early so the disabled state sticks. The capability handlers need the same with CapabilitiesRebootRequired, which is set in RemoveCapability and AddCapability. The flag fields and their declarations live elsewhere in the partial class and still need adding there.

In the recursive-folder handler, Directory.GetFiles with SearchOption.AllDirectories can throw, for example on an access-denied subfolder. Today that would surface as an unhandled exception before any work starts. I wrap it and show an error message box, then return. The buttons have not been disabled at that point yet, so nothing needs restoring. The non-recursive folder handler probably deserves a look for the same call.

While in the capability list code I noticed that lvwCapabilities.Items.Clear() runs directly on the worker thread in the "no capabilities" branch. That is a cross-thread control access. I marshal it through lvwCapabilities.Invoke, as the rest of the code already does for buttons. The provisioned packages list has the same issue and gets the same treatment.

For testing, the main thing to pin down is that a bad DriversCurrentlyShownPath produces an error message, not an unhandled exception, and leaves the buttons usable. A failing add or remove should still close the session, which I can check by doing a second operation on the same image afterwards. After a reboot-required result, the driver and capability buttons should stay disabled once the handler finishes. The details popup should survive a GetDriverInfo failure. The folder pick should report an error for an unreadable tree.